The zimaoshi zhendun (self-anchored thrust block) model class still carries quantity-takeoff state that nothing seems to use. This includes excavation, backfill and masonry volume fields with their cost codes, a rebar-fabrication code, a steel weight, and a thrust-ring weight formula that counts five rings. The result is a class that looks like it does cost estimating when it does not. The wanted outcome is a model that only assigns material and cost codes, with the dead quantity fields and their calculation gone.

Today the class declares public floats volume_kaiWai3Ji, volume_huiTianHangShi and volume_yuanJiHangShi, private weight_zhiTuiHuan and weight_jinAn, and code strings kaiWai3JiCode, huiTianHangShiCode, yuanJiHangShiCode and jinAnZhiZuoCode. SetToZhiTuiHuanCost computes an outer ring radius as diameter·0.15/1000 plus radius. It takes the annulus area times 0.01 as the plate volume and multiplies by metalDensity and 5 to get weight_zhiTuiHuan. After that it looks up zhiTuiHuanCode from materialsStandardFactory for "加劲环"/"钢". The weight is written but, as far as I can tell, never consumed, and the volume fields look like they are never filled.

I am dropping the quantity members rather than trying to make them work. The hard-coded factor of five rings and the 0.01 m plate are guesses that would give misleading numbers if anyone did read them. The model's real job here is assigning materials and codes. The method keeps its name and code lookup, and the summary changes to say it sets the ring code only. The neighbouring material constants stay: zhenDunCode, dianCengCode, huanJiCode, the W6/F200 values and zhiTuiHuanCode. A sibling model loses chuShuiLiang and diJiYingLi for the same reason.

Several of the removed members are public, so before building I still need to search the project for any reader of the volume fields or the removed code strings. This includes UI, export and serialized scene data, because Unity may have stored values for public fields. A check should confirm that zhiTuiHuanCode is still filled from the 加劲环/钢 entry after SetToZhiTuiHuanCost runs, and that the project compiles with no remaining references.